When a staff member creates a phone or manual order and types an invalid unit price, the error that comes back is a raw resource key, "MelveVo.PhoneAndManualOrders.Products.InvalidPrice". This happens both when adding a product and when updating a cart item. Applying a gift card code that is not valid shows the same kind of problem: "PhoneAndManualOrders.ManualOrder.ApplyGiftCardCoupon.EnterCode". Staff need readable messages, such as "The price is not a valid number." and "Enter a gift card code.", and not internal keys. The create page should show real text for these errors.

On the create-order page, posting to AddProduct with unitPrice "abc" or to UpdateCartItem with unitPrice "x" returns a single error. That error is the literal string "MelveVo.PhoneAndManualOrders.Products.InvalidPrice". ApplyGiftCard with a code that does not exist returns "PhoneAndManualOrders.ManualOrder.ApplyGiftCardCoupon.EnterCode". Other errors in the same flow already read well. The out-of-range price error contains "1.00 to 1000.00", and a bad discount coupon gives "Coupon code is not valid.". So the lookup works in some paths and not in these ones.

The likely cause is that these resource keys have no value in the locale store. It is also possible they are passed through without a lookup, and I still need to check which. There are two ways to fix it. I could add the missing resource strings, probably in the plugin's install or seed data, so the lookup finds them. Or I could make the lookup fall back to a default. Seeding the strings fits with how the other messages appear to be handled, and it keeps them translatable. A fallback would hide other missing keys without anyone noticing. The two key names don't share a prefix, because one starts with "MelveVo." and the other doesn't. I need to copy each key exactly as the code uses it, or the lookup will still miss.

The gift-card text "Enter a gift card code." is an odd reply to a code that was entered but is wrong. It is the wording the key implies, though, and changing which message fires is a separate question, so I'll keep this fix to readable text. An existing installation also needs the new strings, so whatever seeds resources has to run for installs that are upgrading too, and not only on a fresh install.

The tests should check the exact English text for all three cases: a non-numeric price when adding a product, a non-numeric price when updating a cart item, and an unknown gift card code. Each should still return exactly one error, checked with Single(). The nearby assertions on totals and the cart should stay as they are, so the other behaviour on the page is still covered.